The table text centring command (BGWZJZ) currently moves every selected single-line text to the same spot: the middle of all the selected lines taken together. In a real table this piles all the cell labels on top of each other in the centre of the grid, which makes the command useless. Each text should instead be centred in the cell of the selected lines that it sits in. A text that is not inside any cell formed by those lines should be left where it is, not moved. MTEXT should stay untouched, as it is today.

Today FindClosestCell ignores the text's position. It runs over every selected line, widens minX/maxX/minY/maxY to take in both endpoints, and returns the centre of that overall box. So every DBText in the loop gets the same point. The name suggests a nearest-cell lookup, but the body never uses pt. The result is also never null. With no lines, the extents stay at double.MaxValue and double.MinValue and the average comes out as 0 or NaN. The cell.HasValue check in the caller therefore never skips anything.

I want the cell that actually holds the point. I will go through the lines once and sort them by orientation. A vertical line whose Y range covers pt.Y is a candidate for the left or right wall. It counts as left if its X is at or below pt.X, otherwise right, and I keep the closest on each side. Horizontal lines whose X range covers pt.X do the same for the floor and ceiling. For this I turn the sentinels around: minX and minY start at double.MinValue, and maxX and maxY start at double.MaxValue. If any of them still holds its sentinel, a side is open and I return null. The caller already leaves the text alone in that case, so a text outside the table stays as it is, which is what I want. Splitting the selection into a true grid would be more than this needs. The nearest walls that span the point are enough for ordinary tables, including merged cells, because a short divider that doesn't span the text's Y or X is simply ignored.

Some edge cases. Only exactly vertical or horizontal lines count, since I compare coordinates with ==. Slanted or slightly off-axis lines are skipped, and a table drawn that way would leave texts unmoved. The span checks are inclusive, so a text exactly on a line's end still sees it. A text lying exactly on a vertical line treats that line as its left wall. The insertion point (Position) is what gets tested, not the text's extents. That is fine for labels placed inside cells. The class summary, the comment in the loop and the method's doc comment all describe the old bounding-box behaviour and need rewriting. The code that applies the point when cell.HasValue is true stays as it is.

The existing test asserts a single shared centre on the sample drawing. I will replace it with a small built drawing: two 1000 × 400 cells made of lines, one text in each, and one text below the table. The two inside texts should land at 500,200 and 1500,200 with MiddleCenter justification. The outside one should keep BaseLeft, which shows the null path really leaves it alone.